When rendering glyphs into a texture, the per-glyph sampling loops only stop if repeated float additions of the UV step land exactly on the glyph's edge vector. Rounding error can keep them from ever terminating. Glyph rendering should always finish, covering each glyph's full extent.

Right now the two nested loops in TextToTextureMaker start a Vector2 at zero and keep adding uvVectors.v (outer) or uvVectors.u (inner). They exit only when the accumulator compares equal to uvVectors.ty or uvVectors.tx. The existing comment admits this depends on exact float values. Any drift from accumulated addition, or an edge length that isn't an exact multiple of the step, means the != test never becomes false and the loop runs away. I'm switching to integer counters. I take rows and cols as the rounded magnitudes of ty and tx, and compute i and j as v*row and u*col. This gives bounded iteration with no accumulated error. A tolerance-based comparison would be the other option, but it still relies on the step lining up with the edge.

This does assume u and v are unit-length steps, so that the rounded magnitude equals the step count. That needs checking against where uvVectors is built. A zero-length edge still gives zero iterations, just like the old immediate exit. That matches the old behaviour. x and y still reset as before. A test should render a glyph whose edge isn't an exact float multiple of the step and confirm that it terminates and writes rows×cols samples.